The rewarded video checker is subscribed to the general ad-loading start event, so it does not react when a rewarded video becomes ready. Its reactivation should be driven by the rewarded-video-loaded notification so that reward buttons come back when a video can actually be shown.

At present RewardedVideoChecker subscribes OnAdsLoaded_Event to EventManager.OnStartAdsLoadded when it resets _currentNumberOfVideoAds to 0, and it unsubscribes the same handler in OnDestroy. The comment says the subscription lasts until OnDestroy on purpose, so an inactive checker still receives the event and can turn itself back on. The trouble is the event itself. An ad-loading start says nothing about whether a rewarded video is ready. I want the checker tied to EventManager.OnRewardedVideoLoaded instead, which probably fires once a video is actually available.

I am only swapping the event name. The subscribe and unsubscribe have to change together, or OnDestroy would remove a handler that was never added and leave a dangling one on the new event. I am keeping the subscribe-once, remove-in-OnDestroy lifetime unchanged because reactivating while inactive depends on it. I still need to check that OnRewardedVideoLoaded exists with a matching signature and that the ad code raises it. A test should confirm that a disabled checker reactivates when a rewarded video loads and receives nothing after it is destroyed.